When an MCX equity trade line has a date field that does not parse, the error is logged but the half-built trade still goes on to client-code resolution and further processing. Such lines should be logged and dropped entirely, so that incomplete records never reach the trade list or net positions.

Today the constructor parses fields inside a try block, and the catch only calls LogWriter.WriteLog. Execution then falls through to UpdateClientCodeinTrade and the later code that works with Variables.cMCXEQTrade, all on whatever fields happened to be set before the exception. The comments admit this. One claims a bad date leaves TradeDate at its default and so fails a business-day check further down. That means later code is quietly relied on to reject partial records, and any field that parses after the date is not covered by it. I want a parse failure to end processing at once.

The simplest fix is to return from the catch after logging. Hardening each later step against half-set fields would spread the problem across every step. I also update both comments so they describe the new flow. Other trade parsers probably have the same fall-through. The BSE equity test for a short order time suggests they are being handled together, but each still needs a look. For this parser, a test should feed a line with a malformed field 25 and assert that no trade with that number ends up in the MCX equity trade list or the net positions.